The generated ActionsTests controller still refers to the shared library under its old Vortal root namespace. This happens in its using directives, in its long list of MVC view-element type aliases, and in the fully qualified calls to JsonHelper.SerializeToHtmlAttribute that fill the data-sentencevalues attribute on the date and date-time value labels. The common library now lives under the Fenlalio root, and the other generated controllers are moving to it as well. Until this file is updated it will not resolve those types, so the project cannot build. Rendering must not change.

Right now this generated controller pulls in the common library through a dozen Vortal.CommonLibrary using directives, including ActionResults, Controllers, MvcBase.Menu and several MvcLib namespaces. It also declares a block of aliases such as ViewElement, MvcViewNamedElement, MvcViewTextBox and MvcViewElementButton, and most of these are written with the global:: qualifier against Vortal.CommonLibrary.MvcLib.ViewElements. Two spots in the class body bypass the usings entirely. When a label's Text is a StringFormatValueWrapper, the code builds a sentenceValues list and assigns the result of Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute to the label's "data-sentencevalues" attribute. It does this for both _lblViewModelDateValueLabel and _lblViewModelDateTimeValueLabel.

The library's root namespace is now Fenlalio, so every one of these references has to follow. The sibling generated controllers are getting the same treatment: their using blocks and their fully qualified constructions of MVCViewTableCell and MVCViewElementCollection move from Vortal to Fenlalio. If this file stays on Vortal, it is the one that stops compiling, or it binds to a stale assembly if one happens to still be referenced.

I'm doing a straight textual substitution of the root segment and nothing else. Every namespace path below the root stays as it is: CommonLibrary.MvcLib.ViewElements.Elements, CommonLibrary.Helpers, and so on. I keep the alias names, the global:: qualifiers and the one unqualified ViewElement alias exactly as they are. One alternative would be to replace the two inline JsonHelper references with a using directive. Another would be to tidy the redundant aliases, since ViewElement and MvcViewElement both point at MVCViewElement. Either option would make this file drift from what the generator emits and muddy the review. The goal is a rename that changes no behaviour, so the shape stays identical.

The edge cases are the references that a simple scan of the using block misses. The fully qualified JsonHelper calls are one example, and there may be others further down the file that I still need to grep for. The global::-prefixed aliases are another: they must keep their prefix so they can't be captured by a nested AlraBex namespace. I also need to leave the AlraBex.Mvc.ActionsTests.Models and AlraBex.Mvc.Session usings alone, because they belong to this project and not to the library. The sibling controllers also rename some NextWay.ReferenceData.Mvc.Client imports to Fenlalio. This file doesn't import those, so nothing like that applies here. NextWay.CommonBusiness references elsewhere stay on NextWay, so a blanket search-and-replace must only touch Vortal.

Beyond this file, the remaining generated controllers and views, the project references, and probably the code generator's templates all need the same rename. If the templates keep the old namespace, the next regeneration will bring Vortal back. I should also check for Razor views or web.config namespace entries that still name Vortal.

For verification, the main check is that the solution builds with no Vortal reference left anywhere. A behavioural test should render a date label and a date-time label whose Text is a StringFormatValueWrapper. It should assert that the data-sentencevalues attribute still holds HTML-attribute-safe JSON with one entry per wrapper value, each with an empty Url, and with an empty Text wherever the value has none. That confirms the renamed JsonHelper is the same serializer as before.